When a Galaxy panel reports a restore on a VIDEO zone, the event description says it is a vibration zone restore. A PRT FINAL zone restore is described as a part entry zone restore. Operators are shown the wrong zone type, which is misleading. Each restore should name its actual zone type.

The restore-description mapping in the remote programming commands picks a resource string based on what the message text contains. Two branches point at the wrong resource. The PRT FINAL branch returns PartEntryZoneRestored, which is a copy of the PRT ENTRY case. The VIDEO branch, which skips VIDEO EXT, returns VibrationZoneRestored. These look like copy and paste slips. The fix is to point each branch at the matching resource: PartFinalZoneRestored and VideoZoneRestored. Both resources probably still need checking, and adding if missing, with the texts "Partial final zone restored" and "Video zone restored". The branch order and the VIDEO EXT exclusion stay as they are.

In the existing restore test, I extend the intruder-restore check with a loop over VIDEO 1027 and PRT FINAL 1028. Each pass sends the account line, then an NBR line with the zone number and "/ri01", then the A1 zone text. It asserts the exact ActualMessage, so the test proves both that the zone is routed to the right branch and that the text is correct.